While the heater auto-off timer runs, the tile's main status shows the text held in `_open` in front of the remaining time. Without a PIN, the PIN code field shows the same thing. The extra word crowds the tile and reads oddly next to a countdown. Both fields should show only the remaining time, in the same hours:minutes:seconds form as now. I also want the surrounding code tidied while I'm in there.

Each tick, the countdown handler decrements `_numSeconds` and builds a `TimeSpan` from it. It then formats `mainStatus` as `_open` followed by the span in its constant "c" format. When `_enabledPin` is false, it writes the same string into `pinCode`; in either case it then calls `Commit()`. The fix is to drop the `_open` argument and format only the span with "{0:c}", so "00:04:59" appears on its own in both places. Keeping the "c" specifier leaves the layout unchanged. Stripping the prefix from the finished string later would be more fragile than never adding it. After this, `_open` may no longer be read anywhere, so I need to check whether other code uses it before deciding whether it stays.

While tidying, I'll shorten the `Unit` attribute argument on `HeaterOnAutoOff` to `Unit.Time`. The `Crestron.RAD.Common.Attributes.Programming` namespace is already imported, so the short form should resolve to the same enum. I also plan to drop the `SOLNOTEC.Extensions.Interfaces` import, but only after confirming nothing in this file still relies on it. A test should start the timer and check two things. First, `mainStatus` holds exactly the formatted time after a tick. Second, `pinCode` mirrors it only when no PIN is enabled and is left alone otherwise.